The rich-text field shows its stored HTML exactly as saved, both in view-only mode and when the content is loaded into the editor. Any inline event-handler attributes such as onclick, and any scripts, reach the page unchanged. The field should strip these before showing the content, while keeping the text and links intact.

Right now the view-only branch wraps Field.Value in a MarkupString after EnsureLinkTargetBlank, and the editor path passes Field.Value straight to the JS setContent call. This happens both on first render and in OnFieldDataChanged. Nothing filters attributes, so a stored onclick ends up in the DOM. I'll clean the HTML with one shared static HtmlSanitizer instance in all three places. That is better than extending the ad-hoc string handling in EnsureLinkTargetBlank, which would never cover every handler. In view mode I sanitize first and add target="_blank" afterwards, probably so links still open in a new tab whatever the sanitizer does to that attribute. OnFieldDataChanged needs a null fallback to an empty string.

The existing tests only feed plain HTML, so they can't tell whether anything is filtered. I'll put onclick="f()" on the paragraph in both. The view test then checks that the text is still "See this", that the link still gets _blank, and that the p no longer has onclick. The SetDataAsync test expects setContent to receive exactly "<p>loaded</p>".